The RotateOnClick script uses a generic local name, `num`, for two unrelated values: a loop counter over `set_active` and a per-frame rotation increment. This makes the code hard to follow. Rename these locals so each states its purpose, matching the naming cleanup going on in other scripts, without changing gameplay behaviour.

In RotateOnClick, the click path sets `block_new_rotation`. It then walks `set_active` with an int `num`, activating each object. Once the index reaches the array length, it runs through `set_inactive` and breaks. Separately, the rotation update computes a float `num` from `Time.deltaTime * rotation_speed_y`. It rotates `target_object` by that amount, signed by `rotation_toggle_direction`, while `current_rotation + num` stays below `rotation_amount_y`, and adds it to `current_rotation`. The same name for an index and a float increment is confusing.

I'll rename the counter to `index` and the increment to `step`, which is the name the Fade script uses for its deltaTime-based value. I'm keeping the while(true)/break structure rather than rewriting it as a for loop, so control flow stays exactly as it is and the change remains a pure rename. The `<` comparison and the direction sign are untouched. Since both are locals, nothing outside the methods references them. A test or manual check should confirm that the activation order and the rotation amounts are unchanged.